The compression test for a single deck checks picture sizes, boxes and the progress summary, but it never checks two things a user would notice. Animations on the compressed copy's pictures could be lost or moved to other shapes. The preview picture the progress window shows could also be missing, and the test would still pass. Both should be asserted. The compressed deck should keep its main-sequence effect on Picture 2 and its interactive effect on Picture 3. The progress window should show a slide image before compression starts.

Today the Compress helper drives the dialogs on a timer. When frmProgress has btnCompress enabled, it records the Summary array from the lbl11–lbl14 and lbl5 labels and the lstTarget items, then clicks Compress. The deck test compares Boxes of the source and target pictures, checks that the first picture and the total Bytes shrink, and checks that a single frmProgress appeared, along with parts of Summary. Nothing checks the slide thumbnail in the progress window or the animation timing on the output. A regression that drops effects while pictures are replaced, or that leaves the preview blank, would go unnoticed.

For the thumbnail, I capture the Image of the "LeadCompress" PictureBox in the same branch that captures Summary, and keep it in a new Thumbnail field. That is the moment the window is ready and before Compress is clicked, so the form is still alive and the control can be read. Holding the Image reference is enough for a NotNull check. I'm not comparing pixels, because that would be brittle across PowerPoint versions. I also update the doc comment so it says the picture is kept. I reword the timeout sentence to "still open after half a minute", which describes the behaviour more accurately.

For the animations, the target file is already examined through Pictures, which probably reads an XML form of the presentation. I add a small Effects helper that loads the file with XDocument and returns, for each "effect" element, its parent's local name joined to its "shape" attribute. Keying on the parent name gives the sequence ("main" or "interactive") without having to know the full schema. Keeping document order makes the expected sequence exact. Asserting equality with two entries catches lost, duplicated and re-targeted effects in one check. Before this works I still need to confirm that the saved output really uses these element and attribute names, and that the Deck fixture defines exactly those two effects. If the file does not load as XML, the helper fails loudly, which is acceptable in a test.

The new assertions sit next to the existing Boxes comparison and the Summary checks in the deck test. Thumbnail is a field, like Summary, and is not reset between runs. The fixture probably constructs a fresh class instance per test, but that is worth confirming so a stale image from another run cannot satisfy the check.